In the lab scene the randomisation tutorial does not move forward when the player buys a skill. The tutorial test only gets through the skill-purchase step because it calls the tutorial's buy-skill step by hand, both after clicking Buy and after clicking Confirm. Clicking Buy and then Confirm on a skill should advance the tutorial on its own, as it does in the real game. The test should then pass using only real clicks.

At present the tutorial test's skill loop adds two direct "RandomisationTutorial.OnBuySkill" calls for the first skill only: one between "click Button Buy" and "click Button Confirm", and one after the confirm. Every later skill just clicks Buy and Confirm. The test needs those calls because the scene setup never makes them. "Button Buy" only opens the unlock window, and the unlock "Button Confirm" only hides that window and calls purchaseInfo.PurchaseConfirmed(). So the test is covering for wiring that the scene builder is missing. I plan to fix the scene builder rather than keep the calls in the test. Confirm's lambda gets a call to lab.randomisationTutorial.OnBuySkill(). Buy gets the same method added as an extra listener on its onClick, so the existing unlock.SetActive(true) action stays as it is. I'll add a short comment to explain why both buttons reach into the tutorial.

With that wiring in place, the test loop gets simpler. Each skill becomes click Skill, click Buy, click Confirm, then drag the skill to its slot. The GoToNextPanel step after the first skill's drag stays. The main risk is that OnBuySkill now runs on every purchase, including the later skills and purchases made outside the tutorial. I still need to check that it does nothing when the tutorial is not waiting on a buy step, or the later purchases could skip panels. The updated test should show that the whole tutorial sequence completes using only UI clicks and the remaining GoToNextPanel steps.